Production and dev tenancy endpoints need to point at the current tenancy service hosts. Today the deep-link handling and the settings screen disagree on which URI counts as production. A stored value written by one then reads as dev to the other, causing needless restarts and wrong toggle state.

In the deep-link module, the code decides whether the stored URI is dev by comparing it against one hard-coded production string. The view model does the same check against a different production string, and it builds its TenancyServiceClient base URL from those strings too. So when the settings toggle saves production, the deep-link path treats it as dev. A link asking for production then sees a mismatch, rewrites the URI and restarts when nothing needed to change. The fix is to point every dev and production literal at the same current hosts, keeping the "anything but production is dev" rule. I could pull the strings into one shared constant to stop this drift, but for now I'm keeping the change to swapping the values. Other files probably carry the same literals and still need a look.

One edge case is users whose stored URI is an old production value. After the update it no longer matches, so it reads as dev. Their toggle will show dev, and a production deep link will rewrite the URI and restart once. That seems acceptable, but it is worth knowing. A test should store the production URI through the view model's toggle. It should then confirm that a deep link with UseDevTenancyService false does not rewrite the URI or restart. A dev request should write the dev URI.